When a card inside a group is animated, for example the forbidden-kill shake or the kill slide, the animation moves the card's layout position. Any relayout by the group can overwrite that position and break the animation. Cards inside groups need to animate without fighting the layout.

Right now the kill animations write straight into m_WhereLocal. ActionAnimKill1 slides it along a direction, and ActionAnimKill1Forbidden shakes its x and then restores it. m_WhereLocal is what a parent's layout sets, so a relayout during an animation can clobber it. It also mixes layout state with a transient offset. Instead I'm adding a separate shift, m_DecalCardX/Y, on MthCardBase that no layout resets. The animations drive that shift instead of m_WhereLocal, and the draw adds it when computing m_WhereGlobal.

In this group class the DrawCardOnly override builds m_WhereGlobal itself rather than calling the base, so it needs the same (m_WhereLocal + decal) × _zoom position term. Otherwise a group that is being animated would not move. I'm keeping the size term unchanged. The shake test should assert the decal rather than m_WhereLocal: nonzero mid-shake, still nonzero after a second tap that starts from the shaken offset, and back to 0 at the end.